The catalogue's OrmLite layer still imports facade and repository types from the old split namespaces: Calvanex.Courses.Facades.Course, Calvanex.Courses.Facades.Training and Calvanex.Core.Model.Repositories. Those types, ICourseFacade, ITrainingFacade and the generic material repository, are now reached through Calvanex.Courses and Calvanex.Core. The old usings block the branch repository and its siblings from building against the consolidated course library. The catalogue code should compile against the new layout, with the same constructor parameters and fields as before. Only the namespace imports and the way the material repository type is referenced should change.

OrmLiteCreatedByUserBranchRepository pulls ICourseFacade and ITrainingFacade from the Facades sub-namespaces and IMaterialRepository from Calvanex.Core.Model.Repositories. It keeps two material repositories, _materialRepository and _trainingRepository, both passed through the constructor next to the course repository, persister, category repository and the optional actualize-events service. The facade interfaces now appear to live directly under Calvanex.Courses, so the old usings have to go and one using of Calvanex.Courses takes their place.

The repository interface is the tricky part. I plan to write IMaterialRepository as Calvanex.Core.IMaterialRepository instead of just relying on the existing using Calvanex.Core. My reason is that Calvanex.Courses may now expose a type of the same name, which would make the bare name ambiguous once both namespaces are imported. I still need to confirm that. Spelling out the namespace settles it without an alias. I'm applying the same treatment to the fields and the constructor parameters so they match each other and match the sibling files: OrmLiteScormFileHandler, OrmLiteCoursePersister, OrmLiteTopicContentsProvider, OrmLiteDocumentStreamerProvider, OrmLiteTicketRepositoryFactory and the client catalogue manager. The client catalogue manager also needs INormativeFacade, so it drops the Normative facade namespace too. The constructor signatures keep the same parameter order and meaning, so DI registrations should still resolve, provided the container binds the Calvanex.Core type. That binding still needs a look.

There is no change in behaviour here. The null-tolerance note on actualizeEventsService and the base constructor call stay as they are. The real check is that the solution builds and that the container can construct OrmLiteCreatedByUserBranchRepository and the other consumers with both generic instantiations. A composition-root smoke test that resolves these types would pin that down. I should also search for any other leftover references to the Facades or Model.Repositories namespaces in files I haven't touched yet.